Printing an invoice from the non-payment till does not pick up the report parameters and view options that the invoice print routine prepares, so the Crystal report comes out without its settings. The form should use exactly what that routine provides for this invoice, then clear it, so a later report cannot reuse this invoice's values.

Right now, after DAL.NonPaymentTillDAL.proPrintInvoiceNew runs, the form reads three entries from gObjMyAppHashTable. It takes the criteria list from CriteriaList, the parameters from HashTableParameter and the view options from ReportView, and then removes the last two. The likely cause of the missing settings is that proPrintInvoiceNew stores them under the PrintInvoice and PrintVariables keys instead. That would leave objHashTableParamter and objReportViewOption as Nothing, and the real entries would stay behind. I still need to confirm this in the DAL code. frmSaleAndReturn is also being moved to different keys, so I'll check that each producer and consumer pair agrees.

I'll change the form to read from the producer's keys rather than change the DAL. Other callers may depend on what the DAL writes. The Remove calls must use the same keys as the reads, or the clearing after reading breaks. CriteriaList keeps its current key.

A test should print once and check that the report gets the parameters. It should also check that both entries are gone afterwards, and that a second print does not reuse the first invoice's values.